In the achievement block creator, the field that holds each spawned block's achivementBlock component is misspelled as blockSprit. It reads like a typo for "sprite" and misleads readers. It should have a clear name, with behaviour left exactly as it is.

The creator loops over the achievement strings. For each one it instantiates achivementBlockObj and caches its achivementBlock component in the private field blockSprit. It then sets combinedString and icon (from achiveIcons[i]) and calls initAchivementBlock. Afterwards it translates the block downward by -5.48 - 3.3*i. The name blockSprit suggests a sprite, when the field actually holds a script component, so I'm renaming it to blockScript. The same kind of typo cleanup is going on elsewhere in this batch, such as LisOfObjectsToDisable.

The field is private and unserialized, so the rename can't break inspector data. I still need to check that nothing else in the class refers to the old name. I'm not fixing the "achivement" spelling in the class and type names, because those are tied to other scripts and prefabs and would widen the change. No behaviour changes. A quick check should confirm that the blocks still spawn with the right names, icons and stacked offsets.